When a player earns experience, the game UI does nothing about it. The player's stored level is never raised when their accumulated score crosses a level threshold, and no level-up message is shown. As a result, players can progress well past a level's requirement without the game recognising it or telling them. When experience is added, the UI should work out the level that the player's total high score corresponds to. If that is above the saved level, it should save the new level and show the level-up message, and only then. This matters so that progression feels rewarded and the saved level stays accurate.

Right now the UI component registers global listeners in one place and unregisters them in another, for events like "UpdateMoneyLabel" and "UpdatePlayerTotalStar". Nothing listens for an experience gain. Some other part of the game probably broadcasts "AddEXP" after scoring, but that still needs a look. Either way, nothing compares accumulated score to the stored level, so SaveSlot's LEVEL value never moves.

I'll add a handler with the same signature as the other event handlers. It registers next to "UpdatePlayerTotalStar" and is removed in the matching teardown, so the component doesn't leave a dangling listener. The handler reads TOTAL_HIGH_SCORE from SaveSlot with a default of 0 and asks EXPInfoManager.instance.GetEXPLevel for the matching level. It then reads LEVEL with a default of 1. Only when the computed level is strictly greater does it save the new level and broadcast "OpenLevelUpMsg". Handling this in the UI, next to the other display-driven handlers, fits the existing pattern. It also lets the level-up popup open from the same object as the other UI broadcasts. I could instead recompute the level on every total-star update, but experience is a separate concept and deserves its own event.

The strict greater-than check matters. A level that is equal or lower, for example after a data reset or a lower score, must not fire the popup or downgrade the save. A jump of several levels at once saves the highest level but shows only one message. Both stored values go through Convert.ToInt32 because GetData returns a loosely typed value. A test should pin down three cases. When the score crosses a threshold, LEVEL is saved once and "OpenLevelUpMsg" is broadcast. Repeated AddEXP events without new progress do nothing. An unchanged or lower computed level leaves LEVEL untouched.